The station-spawning script is hard to follow because its locals have cryptic names: the growing pick factor handed to the spawn database is called "vol", the shared base rotation is "sect", and the random flags in the side-opening routine are "x" with counters "kk" and "ij". "vol" even suggests volume, which it has nothing to do with. Anyone tuning spawn odds or rotations has to reverse-engineer each name first. I want these locals and the doc comment to say what they mean, with the generated stations staying exactly as they are now.

In GenerateSections each slot computes a float as (count + 1f) / numberSpowns and passes it to bd.GetSpownObj together with width and lenght. The doc comment says this value rises from 1/56 toward 56/56 as count advances after every slot. It is a weight that makes a pick more likely the further along the station is. Calling it "vol" hides that, so I am renaming it chanceBoost in all four places it appears (the down, left, right and up branches) and in the summary comment, so the comment and the code use the same word.

The instantiation code has the same problem. "sect" holds UnityEngine.Random.Range(0, 4), one of four base rotations shared by every section. It has nothing to do with a section index, so it becomes baseTurn. "add" is the extra 0, 90 or 180 degrees given only to AlonePerTic down objects, so it becomes extraAngle. In each of the four per-side blocks the spawned prefab is "obj" and its WidthCompensator is "wid". I am renaming these to part and compensator. The blocks are copies of each other, so the four copies need the same names. Otherwise a later edit to one of them makes them look different for no reason.

In Section.GenIs(bool[] l) the working array "x" is a clone of l. Its entries are randomly closed, then closed sides that Valid marks get a random chance to reopen, and as a last resort one allowed side is forced open. Each entry records whether a side is open, so "open" fits. "kk" counts down how many allowed sides to pass over before forcing one open, so it becomes skip. The odd loop variable "ij" can simply be i. The earlier for loops scope their own i, so reusing the name in a new loop compiles cleanly. The lambda parameter b in Any and Count does not clash either.

I considered going further, for example pulling the four near-identical instantiate-and-configure blocks into one helper that takes the slot and an angle offset. That would remove a lot of duplication. But it changes the structure, and the rotation arithmetic (baseTurn * 90 plus an offset) and the GetComponentsInChildren registration would then need a separate review for equivalence. I am keeping this change to names only, so it can be checked by reading and so that nothing about spawning, rotation, or enemy registration with TargetCursor.potentialEnemys can shift. The existing comments about a null pick ending the whole station, and about a zero Z scale when there are no sections, describe current behaviour. I am leaving them and that behaviour alone here.

Nothing outside this file should need to change. Every renamed identifier is a local variable or loop counter, not a field or parameter, so serialized Unity data and other scripts are unaffected. The public fields set on the compensator (width, minWidth, maxWidth, startTicZ, endTicZ) and the call to Ini keep their names. Nothing else probably refers to these locals, but I will let the compiler confirm that.

For verification, the important property is that behaviour is identical. A useful test seeds UnityEngine.Random with a fixed value, runs GenerateSections and the GenIs routine, and records each section's isDown, isLeft, isRight and isUp flags along with the rotations passed to Instantiate. It should then assert that these match what the code produced before the rename. It is also worth pinning down the forced-open path, where all sides come out closed: exactly one side that l allows ends up open, and it is the one chosen by the skip count.